In the balance consultation, the cumulative credit and debit amounts on each line are meant to be rounded to the folder's configured number of decimal places. They currently come out unrounded, so displayed totals can carry stray decimals. They should respect the folder's rounding setting.

Both rounding blocks run only when the value is present: one checks `ligne.CumulCredit.HasValue`, the other `ligne.CumulDebit.HasValue`. Inside each, the code calls `ArrondirMontant` with `(int)DossierContexte.NombreDecimalesArrondiMontant` and then discards the result. The `HasValue` checks suggest these are nullable decimals, which are value types. `ArrondirMontant` is probably an extension method that returns a new rounded value, like `Math.Round`, and it cannot change the caller's copy in place. So the call has no effect, and the line keeps its original precision.

The fix is to assign the returned value back to `ligne.CumulCredit` and `ligne.CumulDebit`. The other options are to change the extension to take the value by reference, or to round somewhere upstream. Both are more invasive, and the local intent here is clearly to round in place. I still need to check the signature of `ArrondirMontant`. If it is defined on the nullable type, assigning its result back works as is. Null values are already skipped by the guards. A test should give a line with more decimals than the folder setting and assert that both cumulative amounts come back rounded. It should also confirm that null amounts stay null.